The two hashtables in SparkOffice that hold pending sparks are called mobjHT and mobjHT2, and the method that fills the second is StoreAdress2. Nobody can tell from these names which table holds calling cells and which holds target cells. The naming should state this role so the calculate-time rendering is easier to follow and maintain. Behaviour must not change.

Today, while Excel calculates, sparks are parked in two tables. mobjHT maps "Sheet!Address" of the calling cell to its spark, and the calculate handler formats those cells. mobjHT2 is filled by StoreAdress2 with target addresses, and RenderTargetSparks later writes those sparks out. Inside RenderTargetSparks the local lists are misnamed too. objTargets holds sparks and objSrcAdresses holds target addresses, which is close to the opposite of their real content. I'm making this a pure rename. The fields become mobjCallerSparks and mobjTargetSparks, the method becomes StoreTargetAdress, and the lists become objSparks and objTgtAdresses.

Every use has to move together: the field declarations, both store methods, the null checks and foreach in the calc handler, and RenderTargetSparks. The existing "!"-split behaviour stays as it is. Nothing is rewritten beyond names. Anything else that touches these members probably still needs a search. A test should pin down that caller cells are still formatted and target cells still rendered after a recalculation.